The enum members for the input reader hierarchy type have been renamed elsewhere in the project, and this strategy-selection switch still uses the old short names (Flat, InferredHierarchical, NaturalHierarchical, Ordered), so it no longer compiles. Bring the switch in line with the current enum so the right read strategy is picked for each hierarchy setting, with no change in behaviour.

The switch reads eInputReaderHeirarchyType from the transform options using GlobalResources.XML_ATTR_CSV_READ_HEIRARCHICAL_DS. It then builds ReadStrategyFlat, ReadStrategyKeyedHierarchical, ReadStrategyNaturalHierarchical or ReadStrategyOrdered, all with the same constructor arguments. The enum now exposes prefixed members: eInputReaderHeirarchyFlat, eInputReaderHeirarchyImplicit, eInputReaderHeirarchyNatural and eInputReaderHeirarchyOrdered. The case labels still use the old names and have to change. The only mapping that is not obvious is InferredHierarchical to Implicit. I keep it on the keyed hierarchical strategy, because "implicit" and "inferred" mean the same here.

I could add aliases to the enum instead. That would leave two names for each value and hide the rename, so I update the call site and leave the constructors and the default branch alone. Other code probably switches on or stores these members too, so I still need to search for the old names. If option values are parsed from stored XML by member name, existing definitions may need attention as well. A test should cover each enum value and check which strategy type the switch returns.